ProductsList is a partial class split over many files, and several of them declare the same static search, sort and filter fields, such as ColumnSearch, _SortMode, the WhereSql fragments, WhereExist and _ContainText. The project should build, and each list should keep a single, clear set of this state.

Right now this file and many sibling partial files of ProductsList each declare ColumnSearch, _SortMode, WhereSqlMain, WhereSqlSub, WhereSqlGrid, WhereSqlIsActive, WhereSqlAnbar and WhereExist, and this file also declares _ContainText. Declaring the same member in more than one part of a partial class is a duplicate-definition error. The copies also disagree. Some initialise to "", one comma-declaration sets only WhereExist to "", and the rest leave everything null. So even apart from the build, it is unclear which initial value is meant. The comments on these fields add a second problem: because they are static, opening a second picker overwrites the search column, sort mode and filter text that the first one is using.

I am taking the copies out of this file, along with _ContainText next to textBox_Contain_TextChanged. The same goes for every sibling file, so that the state is declared once in a single place. The handlers still read and write these names, so that one declaration has to exist and supply the initial values, and whether it should be per-instance still needs a look. One sibling also loses ProductsList_FormClosed, so any designer wiring to that handler needs checking. Tests should pin down that the class builds, that the first WhereSqlGrid build works on empty fragments, and, if the fields become per-instance, that two open lists keep their own sort and filter.